The vanilla twelve-log count is written as a bare literal 12 in many places: the mesh variant cache, the topology and collision checks, and the visual-count calls. The schema version is likewise a bare 1. These values should come from one shared definition so the places cannot drift apart.

In this class the variant array is sized as new Mesh[12]. Visible rejects counts outside 0 to 12 and returns the original mesh when exactly 12 logs show. The same 12 also appears in the topology partition check, the capsule collision builder, WoodCollisionRules.Visible, and the wood-stack physics decisions. If one site changed and another did not, the cache index, the full-pile shortcut and the collision layout would disagree. I'll point all of them at PileRules.MaxVisualCopies, which is presumably 12, though I still need to confirm that. The schema version reads and writes in PileData and the partial placement path should use PileRules.Schema the same way.

Behaviour must not change. The bound check in Visible stays inclusive, since the array needs MaxVisualCopies slots for indices 0 through MaxVisualCopies-1 and the top value returns _original without a copy. The error message texts still say "12". That is harmless only while the constant equals 12, so I'll note it rather than rewrite user-visible strings. A test should pin down that Visible(MaxVisualCopies) returns the original mesh, that Visible(MaxVisualCopies + 1) and negative counts throw, and that every count below the maximum yields a cached copy.